Derived dew point values read back from the logger come out wrong. The logger sends each one as the bit pattern of a 32-bit float, but the sensor class does not reinterpret it that way. Users need the actual dew point reading, as the other derived-value sensors now report.

DewPointSensor60 currently has unit conversion through Unit.ToUS, but it has no Xfer override of its own for derived values. So a raw int from the logger probably goes through the inherited DeviceSensors path, which treats it as a raw count instead of float bits. The value the logger stores is an IEEE single. The right move is to override Xfer(int[] rawData, bool convertUnits) and reinterpret rawData[0] with BitConverter.GetBytes followed by ToSingle. The GetBytes/ToSingle pair uses host byte order at both ends, so the bits come through unchanged. This matches the sibling sensor getting the same override.

convertUnits is ignored on purpose, and I'll state that in the doc comment. Only rawData[0] matters, and an empty array would throw. The LorraVex.Protocol.Firmware using appears unneeded, so I'll drop it here as in the other sensors. A test should feed the bit pattern of a known float, for example 12.5f, and expect that exact value back with either convertUnits setting.